Loading registers from a setup document yields wrong or empty results. Register definitions nested deeper in the document are never found, and a matched definition is looked up in the setup under a different register number than the one that matched it. Every definition belonging to the setup should become a register.

Right now `document.Select("DefType")` only looks at `DefType` elements that are direct children of the document node. If the definitions sit anywhere deeper, the query finds nothing, and the result is empty even when a setup is found. I'm switching to a descendant search, `//DefType`, so the depth of the definitions no longer matters. A second problem is a mismatch inside the query. The `Where` filter takes `RegNr` from the `Parameter` child, but the `Select` indexes `setupRegisters` with the `RegNr` attribute of the `DefType` element itself. That attribute is probably missing or different, so the lookup can give null even though the filter just approved the element, and the assert says that should not happen.

The `Parameter` child is where the data carries the number, so I'm making the lookup read it from there, the same way the filter does. Changing the filter to match the `DefType` attribute would go against the data. I should check that the filter really rejects definitions that have no `Parameter` child, because otherwise `SelectSingleNode` returns null there. The behaviour when `setupId` is null stays the same: the filter rejects every element and the result is empty. A test should load a nested document in which `RegNr` appears only on `Parameter`, and assert that the expected registers come back.